When a game is saved and reloaded, an NPC's AI tasks lose their command, and a Follow task also loses its name. For example, an innkeeper following the player comes back with no command, and its description no longer reads "following -> <location>". Loaded tasks should keep their command and name, so that behaviour and descriptions match the game as it was before saving.

The AITask DataRow currently stores target, targetPerson and started, but not the task's command. Its Extract builds a plain new AITask(), so the command is never written on save and is left unset on load. Follow's parameterless constructor is empty. If a subclass row builds its task through that constructor, the loaded Follow would probably have no name and no command unless the chasee constructor's setup runs again. I plan to add a command field to the DataRow, fill it from task.command when the row is created, and pass it into new AITask(command) on extract. I also want Follow() to set name to "following" and command to AICommand.LookForPlayer, matching what the Patrol-created Follow carries. Follow's own row probably builds its task through that constructor, but I should check.

The existing save/quit/load round-trip test is a good place to pin this down. Before saving, I will interrupt the innkeeper's traveler with a new Follow(game.player). After loading, I will assert that exactly one Follow task is present, that its command equals LookForPlayer, and that ToString gives "following -> " plus the player's current location. That last check confirms the target survives the round trip as well.